The test UsersService_UserRegisterForBatchImport_StoresTheUserWithItsMembership sits in an awkward spot in the fixture. It comes after the test of a company's active members by name, which runs a separate search process on 8081. So a reader scanning the file meets that unrelated search scenario in the middle of the UsersService tests. I want the batch-import test placed ahead of the members-by-name test, with the other service tests, and left otherwise unchanged. The aim is a file whose order follows its subject, so a reader finds related tests together.

Right now the batch-import test is the method that follows the members-by-name test. That test starts a search process, checks a company's active members against users 82001 and 82002, and in its finally block kills the process and deletes those users. The batch-import test comes after it. It seeds company 109311 with code H109CT1. It starts a StandInWebHost for 033_AlneDexServicesCommunityHost and calls UserRegisterForBatchImport through a UsersServiceClient. Then it asserts the result is "SUCCESS" and that one joined query returns "H109CU1 h109c.ana 1".

Nothing is wrong with what the test checks. The trouble is only where it sits. It belongs with the UsersService tests. Between them and it now stands a scenario about an external search process on a fixed port. For someone reading the fixture from the top, the members-by-name test breaks up the run of service tests. So the fix is to move the whole method, its summary comment included, so it ends just before the members-by-name summary.

I considered adjusting the test while I'm here. I could tighten the cleanup string, or give the database setup a shared helper, since several tests build their own clean strings. I'm choosing not to. Mixing a move with an edit makes both harder to review, and this test's cleanup is deliberately specific. It removes the Membership rows for company 109311, the Password rows joined through UserAccess, the UserAccess row for 'h109c.ana', the TermsOfUseLog and User rows for 'H109CU1', the company itself, and the FenlalioReceipt and EventRaised rows whose parameters mention H109CU1. Reshaping any of that risks leaving rows behind. So the method moves character for character: same name, same [Test] attribute, same try/finally, same assertion text.

Moving it should not change which tests run or what they assert. NUnit probably does not run tests in source order by default, so I don't expect the move to reorder execution. Even if it did, this test cleans up before and after itself and uses its own identifiers, 109311, H109CU1 and h109c.ana. Those do not overlap with the 82001 and 82002 users the members-by-name test seeds and deletes. The one shared thing worth a thought is the database named "FenlalioCommunity", which both tests use. Their rows are keyed apart, so neither should see the other's data.

Nothing else in the project needs to change. The test refers to UserRegisterForBatchImportRequestMessage, MembershipDataContract, MembershipStateDataContract.Pending, UserAccessCreateDataContract and the StandInWebHost helper, and all of these keep the same names. The method's signature is unchanged, so any category filter or test list that names it still matches.

To check the move, I want both tests to still be discovered, and the batch-import test to still pass. It should return SUCCESS and store the user with its access and its membership in state 1. Its summary comment should still describe it where it now sits. The members-by-name test should be untouched, its finally block still killing the search process and deleting users 82001 and 82002. A quick diff of the method bodies before and after, ignoring position, should show them identical.